When I test-ride a level in the editor, the camera does not behave like the camera in a normal ride. It just trails the bike at a fixed offset. The test ride should look and feel the same as a real ride, so the editor camera should follow the bike the same way the ride camera does.

Right now SmoothFollowCs has its own follow logic. Every LateUpdate it looks up the BodyTriggerCs with FindObjectOfType and returns if there isn't one. Otherwise it lerps the camera toward the bike's position plus a fixed offset, built from height and -distance, at damping times deltaTime. It never aims at the bike. This is a second, cruder copy of what the ride camera, SmoothFollowCamera, already does. That is why the two drift apart. Rather than copy more behaviour into it, I'll make SmoothFollowCs derive from SmoothFollowCamera. It then only has to supply the target: each Update it finds the bike and assigns its transform. Update runs before LateUpdate, so the base class probably gets the target in the same frame. I still need to confirm where the base does its moving.

SmoothFollowCs no longer declares its own fields, so the setup code has to set the inherited distance and damping to 20 and 3. Height is no longer set there and will come from the base class default, which I should check. If there is no bike, target is left as it was, so I need to make sure the base copes with a missing or destroyed target. A test should show that with a bike spawned, the editor camera follows it like the ride camera, and that with no bike nothing throws.